The data-access layer carries leftover locals that serve no purpose. They include temporaries assigned and returned at once, values copied only to be read once, and unused query results. They trigger compiler warnings and make the code harder to read. The cleanup should leave behaviour exactly the same.

In this method, after checking that the XML contains a "Size" element, the code declares size as 0. It then overwrites it with either 0, when the first Size element's inner text is empty, or the result of int.Parse on that text, and returns it. The initial assignment is dead and the variable only carries the value to the return, so I return the conditional expression directly. Behaviour does not change. Empty text still yields 0, and non-numeric text still throws in int.Parse and lands in the catch, which the existing comment says also returns 0.

The same tidy-up applies across the other data classes. I fold single-use locals such as flag and AgentNo_ into the assignment and object initialisers that read them, drop an unused tableName, and stop casting and storing a Select result that is ignored. I seed the nullable total directly with 0. I also remove a null comparison on a non-nullable bool along with its CS0472 suppression; that comparison is always false, so the filter text is unchanged. A test should pin the three outcomes of this method: empty Size, numeric Size, and non-numeric Size returning 0.